This module uses enumeration member names that no longer match the shared library's unit-of-measure, error-level and message-type enumerations. Image size, caption height and similar unitless parameters, the vertical Z offsets and load-point distances, the error reports, and the progress messages in the node and beam procedures all need to use the library's current names. The module should build again, and each value should be tagged with the right meaning: a length where a length is meant, a light error where processing stops softly, and an informational or warning message where one is logged.

The module registers its parameters through AggiungiParIntegerConvalidaMinMax, AggiungiParDoubleConvalidaMinMax and AggiungiParDouble. Each call passes a MideVan.UMis.Dimensione value. Unitless ones, such as the maximum image size in pixels, caption and paragraph heights, and the "Fuoriuscita" and "Altezza" values, use NonSo. The vertical Z offsets and the distances of the load application point from the extrados use Spessore. Errors go through eer.Errore or ies.ErrAscoltatore.Errore, mostly at LivelloErrore.Soft, and the LIBERA refusal uses Avviso. Progress messages use TipoMessaggio.Inizio, and DEMO or failure notices use Admin.

Related modules are moving to the library's current names, for example NessunaDimensione to Nessuna, so this module probably refers to members that have been renamed or merged. I map each old name to the member that keeps its meaning. NonSo becomes Nessuna, because these values really have no physical dimension. Soft and Avviso both become Lieve, because every one of these errors either stops the procedure or returns without opening a window, and none is fatal. Inizio becomes Informazione, because the start, step and end lines are plain information. Admin becomes Avviso, because "Operazione non eseguibile in modalità DEMO.", "Impossibile leggere il file struttura di PrineraWin." and "Nessuna travata ha l'ID specificato." are warnings the user should see.

Spessore needs more thought. I could map it to Nessuna, but a Z offset and a vertical distance are lengths measured in model units. So Lunghezza is the honest choice, and it probably decides which unit the parameter editor shows and converts. I could also keep obsolete aliases in the library so the module builds unchanged, but the other modules are being updated directly, and aliases would keep ambiguous names alive. Updating the call sites is cleaner.

Control flow must not move. In LIBERA mode the function still returns False, so the program starts normally. A missing filinp file, a bad header line, a missing "CosaFare" line and every caught exception still return True, and the reader is closed where it was before. In DEMO mode the error still comes with Return False. In the node and beam procedures, an empty selection still reports its error before the start message. An unknown beam id or an unreadable structure file still returns early, without the summary or the closing line. The lines typed Errore, "Verifica NON SUPERATA" and the summary when verificatiko is above zero, keep that type. The LIBERA message changes level from Avviso to Lieve. Whether that changes how prominently it is shown depends on the listener, which I still need to check.

I also need to look at how the error and message listeners handle Lieve, Informazione and Avviso. If one of them filtered out Admin, the DEMO and failure notices now reach the user, which is the intent. The parameter pages and any saved parameter files that store the dimension of the Z offset fields also need a look, in case switching to Lunghezza applies a unit conversion to values already saved.

A test should pin down a few things. The image, caption and font parameters report a Nessuna dimension. The six vertical offset and distance parameters report Lunghezza, with a default of 0. Each refusal path, LIBERA, DEMO and the missing input file, raises a Lieve error and returns the same Boolean as before. A node run with an empty list logs only the error. A normal run logs Informazione lines from "*** AVVIO PROCEDURA ***" to "*** PROCEDURA CONCLUSA ***", and Errore when any element fails verification.